The report code builds its data-source rows from three small generic row classes, `um`, `ol` and `nh`, each holding just Item1..ItemN properties. They duplicate what the framework already provides, and their short names say nothing about what they are. These classes should go, and the report rows should use standard types, without changing what any report shows.

In this file, two branches build a six-value row for the attendance-style report. One is built from `legutolso`: full name, tax id, day, hours, absence reason and the `Ures` flag. The other is built from `jv.SZEMELY` and puts the padded tax id, `FoglalkozasJellege` and `FOGMOD` into one field, with an empty absence column. Both rows are `um<string, string, string, string, string, bool>` instances added to `adatok`. The report reads fields by name, Item1 to Item6, so I can use any type that exposes those same property names in the same order. `System.Tuple` does. Its properties are read-only, while `um` had setters, so I still need to check that nothing writes to a row after it is built.

I switch both constructions to `Tuple<string, string, string, string, string, bool>` and keep the argument order. I am not making a new named class, since that would just be one more hand-written holder. Other places change the same way: the error-list exports use `nh<string>`, and the five-value `ol` row also needs `using System`. After that I delete the three classes. A useful test renders each report and checks that every column still shows the same value as before.